In the mail manager, the loop variables have generic names like `current`, so the loops say nothing about what they walk over. The mail code should read clearly, with names that describe their contents, and its behaviour must not change at all.

In MailManager, Init clears roleMailInfos and adds each RoleMailInfo from the incoming list, keyed by its id. GetMailList copies the dictionary values into a fresh list so that changes to the dispatched list leave the cache untouched. Both foreach loops use the name `current`, even though one holds a mail and the other holds a key/value pair. I rename them to `mail` and `entry`. I keep the foreach form instead of switching to something like copying the dictionary's Values directly, because this is a pure naming cleanup and the point is zero behavioural risk.

The companion MailModel code has the same problem, with names like `cMD_REQ_`, `cMD_RES_` and `num`. It gets the same treatment, using `req`, `res` and `commandID`, so the two classes read consistently. In the fetch path, both branches can reuse the name `req` because each one lives in its own block scope. Nothing else should need to change. A test should confirm that Init followed by GetMailList still produces every cached mail, and that Init still clears earlier entries.